Swiping across the video player reports a seek but never moves the playback: the target in brackets always reads "(0:0)" and releasing the finger leaves the position where it was. Swiping left by more than a minute also prints the sign twice, as in "-−1:30". A horizontal swipe should show the jump and the time it lands on, measured from where the video is now. Releasing should then move playback there, the same way a vertical swipe already changes the volume.

In the video player view model, the pan handler turns TotalX into a timeDiff in milliseconds, one second per pixel. It passes that diff and _finalTime to FormatSeekingMessage. Nothing ever assigns _finalTime from the gesture, so the bracketed target is always 0:0. The formatter prints timeDiffTimeSpan.Minutes with its own sign and then adds the direction sign in front of it, so a left drag of −90000 ms gets two minus signs. Volume works: a vertical drag changes Volume, the change is clamped to the range 0 to 100, and it stays after Completed. Seeking has no player position to start from and nothing to write back to.

I want the view model to hold the playback position as a reactive TimeSpan that the page can bind to. On each horizontal Running update, _finalTime becomes that position plus the drag. The direction sign should be the only sign, so minutes are printed as an absolute value. On Completed the target is applied to the position, which probably means the Completed branch has to be edited too. I also want to check what should happen when a left drag goes past the start of the video, because I don't know yet whether anything clamps at zero. Volume now starts at 100 in the constructor, so a fresh player reports full volume.

The unit theory should start at 120 seconds with volume 40. A left drag of −12.5 should read "-0:12 (1:47)" and finish at 107.5 seconds. A left drag of −90 should read "-1:30 (0:30)" and finish at 30 seconds. Volume-only swipes, and a drag that is neither mostly across nor mostly up or down, should leave the position at 120. Every case should still clear the message on release.